When several runs share the size-tracking context, UpdateSize can throw because two first-time callers for the same name both try to add it. StartingSize also reads the dictionary with no synchronization. Concurrent runs should record and read sizes reliably, without exceptions.

Today UpdateSize calls TryGetValue on sizeDictionary outside the lock. Two threads reporting a new name can both miss, then both take the lock in turn and call Add. The second Add throws on the duplicate key. StartingSize reads the same Dictionary with no lock while another thread may be writing to it, and a plain Dictionary does not support that. The fix is to take lockString around the whole check-then-act in UpdateSize, with the lookup, the grow-only update and the Add all inside one lock, and to lock the read in StartingSize too. Re-checking inside the existing locks would also work, but one lock block is simpler and leaves no unguarded read.

The behaviour stays the same: unknown names start at 10, and a smaller report is ignored. A test should run many threads calling UpdateSize for the same new name with different sizes. It should check that nothing throws and that the stored value is the maximum reported.